On the smart-agent retail sales screen, several controls do nothing. The eleven hold buttons ignore clicks, so a bill cannot be parked or recalled. They also ignore hovering and leaving, so they give no colour or status feedback. The customer grid's rows get no running row numbers in their headers. When the screen resets while holding a bill, the invoice number it keeps is taken from the held bill's number text, which can confuse later numbering. The hold buttons, hover feedback and row numbering should work, and a held bill should not change the kept invoice number.

This partial class already has the bodies for these behaviours. CGrid_RowsAdded loops over CGrid.Rows and writes Z + 1 into each header cell. HOLDCLICK_Click builds a hold key from MAINFORM.Username.Tag and the lower-cased sender name. hold_MouseHover swaps the ForeColor from Blue to Brown and clears LStatus, and Hold_MouseLeave swaps it back. None of these four subs has a Handles clause, though. Nothing in this file attaches them to an event, so they probably never run. That would explain why the buttons and the row numbering do nothing. I still need to check that no AddHandler elsewhere wires them. If one does, adding Handles would make each event fire twice.

The other partial files for this form wire their handlers with Handles clauses: Master_Sales_Load uses Handles MyBase.Load, and BTNNew_Click and BTNSave_Click use their buttons' Click events. I will do the same here rather than adding AddHandler calls in Load, so the wiring sits next to each handler. Handles only works on fields declared WithEvents. The labels in this file are declared that way, but I still need to confirm that CGrid and hold1 through hold11 are declared WithEvents wherever the form's controls are defined. One handler will list all eleven buttons for each of Click, MouseHover and MouseLeave. That works because the bodies already act through sender. HOLDCLICK_Click relies on sender.Name being "hold1"… "hold11", so the control names must stay exactly as the hold key expects.

The second problem is in the reset path. When MULTIUSER_BILLING is 0, the code splits TInvoice.Text on "-" and stores the first piece in TInvoice.Tag, unless the text is "vno". When TABLE is "HOLD", the text belongs to a held bill rather than the sales series. Storing that prefix probably means the next number would start from the wrong base. I will add a TABLE <> "HOLD" condition so the tag is left as it is for held bills. I am keeping VB's non-short-circuit And to match the line's existing style. Both sides are cheap string comparisons, and the surrounding Try already catches a failed split.

There are a few edge cases. A row added with RowsAdded renumbers every row, not only the new ones, which is fine for the grid sizes involved. The hover handlers compare against Color.Blue and Color.Brown, so a button shown in some other colour, probably one marking an occupied hold slot, keeps its colour. I should also check whether anything in the hold-recall path sets TABLE to "HOLD" before the reset runs; otherwise the new guard never applies.

To test this, I would add two rows to CGrid and check that their headers read "1" and "2". Clicking each hold button should call HOLDCLICK_Click exactly once, with a key that ends in that button's name. Hovering should turn a Blue button Brown, and leaving should turn it back. A reset with TABLE "HOLD" should leave TInvoice.Tag unchanged, while a reset with TABLE "SALES" should still take the prefix before the first "-".